Several processor source files carry stale using directives for namespaces they no longer reference, such as the Slim ModelFormatter, PathPointTree, ProcessorInstructions, UnitConversionLayer and Kinematics namespaces. They clutter the headers, trigger IDE warnings and hide each file's real dependencies. They should be pruned, with everything still building the same.

This file imports Raltevio.ComponentBasedTree.Extensions along with the Slim Default ModelFormatter, PathPointTree, ProcessorInstructions, UnitConversionLayer and Slim.Kinematics namespaces. Probably nothing in the body still resolves a type or extension method from them. The likely cause is code moved around or copied between vendor processors with its header intact; the other welding processor files carry the same leftovers. I keep ComponentBasedTree, PathEngine, the Slim Default MainProcessor and the Slim Welding AuxiliaryMenus, Events and ProcessMenus imports, since those appear to be in use.

The real risk is the Extensions namespace. Removing it fails the build only if an extension method is actually called. It can also quietly change which overload binds if a similarly named extension method is in scope elsewhere. So I check every call site and trust the compiler over a visual scan, and I remove only directives rather than fully qualifying anything. No behaviour should change, so the test is simply that the solution compiles without new warnings and the existing processor tests still pass.